The `#if REPEAT` comments in the search model classes point readers to `<Name>_Search.2.cs` as the place where the repeated members are built. That pointer needs to name `<Name>_Search.Criteria.cs` instead, consistently across every `_Search` partial class, so readers can find the real source.

Each `_Search` partial class wraps some members in `#if REPEAT` blocks. `SysDataSP`, its backing field, the `EntryID_1`/`EntryID_2` and foreign-key range properties, the constructors and the `Search()` methods are all wrapped this way. Each block has a trailing comment naming the file where the real copy is built, and today that comment says `<Name>_Search.2.cs`. The companion partial files are now meant to be called `<Name>_Search.Criteria.cs`. That name says what they hold, where a bare ".2" says nothing. So the comment has to follow, or a reader looking for where `SysDataSP` or `EntryID_1` is actually compiled is sent to the wrong file.

I only change the comment text after `#if REPEAT`. The symbol stays, so nothing compiles differently whether or not REPEAT is defined. Here the class has two blocks, and both need the new name. The same edit goes across every `_Search` model, even those with odd indentation. Whether each `.Criteria.cs` file really exists still needs a check. A search for leftover ".2.cs" references would confirm nothing is missed.